The "One Piece Mod" toggle reads and writes its saved on/off state under a hard-coded "OPModEnabled" string. Other parts of the mod that check whether it is enabled can drift out of sync. The preference key should be defined once and shared by every reader and writer.

Right now the menu toggle calls PlayerPrefs.GetInt("OPModEnabled", 1) to set m.isOn. Its onValueChanged listener calls PlayerPrefs.SetInt("OPModEnabled", ...) followed by PlayerPrefs.Save(). The literal appears twice here, and other code probably checks the same key to decide whether the mod is active. A typo in any copy would split the setting without any warning. I'll point both calls at a single Plugin.PrefKey constant on the Plugin class, which already holds GUID as a const. I'm also tidying Plugin so that the version passed to BepInPlugin comes from a Version constant rather than an inline "1.0.0".

PrefKey has to keep the exact value "OPModEnabled". Otherwise existing saved preferences would be orphaned and everyone would silently fall back to the default of 1 (on). Any other literal uses of "OPModEnabled" in the project still need a look so they can move to the constant too. A check should confirm that toggling writes to the same key the mod reads, and that the default stays on when nothing has been saved.